The monitoring scene code still uses the old status names. It checks for a digital process status of ReadyToStart, and it reports upload progress as AllScenesUploaded or SomeScenesUploaded. The shared status enums now use NotMarked for digital process state and Completed/Running for upload state. Scene capture and upload reporting need to match these names so the layer builds and behaves the same as the rest of the monitoring code.

Today, creating a new scene and restoring a captured scene both throw InvalidOperationException unless `GetDigitalProcessStatusAsync` returns `DigitalProcessStatus.ReadyToStart`. The upload-status property returns `AllScenesUploaded` when every scene in `_scenes` is `MonitoringSceneStatus.Processed`, and `SomeScenesUploaded` otherwise. The status enums have been realigned, and sibling code now compares against `DigitalProcessStatus.NotMarked` in its "already submitted" guard. So the natural equivalent of "ready to start" here is `NotMarked`, meaning the answer has not yet been marked for digital processing. For upload state, `Completed` and `Running` carry the all/some meaning.

I am mapping names rather than adding casts, because these checks compare against the application-layer enum directly. The guards keep the same shape: any status other than `NotMarked` still blocks capture and restore. The comment above the upload expression still names `SomeScenesUploaded`, so it is worth a look. Tests should pin down the following:
- Creating or restoring a scene throws for every non-`NotMarked` status and succeeds for `NotMarked`.
- Upload status is `Completed` only when all scenes are `Processed`, and `Running` when any scene is not.
- The no-scenes or null-`_scenes` path still yields `None`.